Buff effects can be created and initialised from managed code, but a buff cannot yet be applied to a unit through the base buff effect wrapper. BuffData and similar callers need to apply an effect to a target and say whether that target is the unit that applied the buff. The call must reach the concrete effect's own behaviour (shield, taunt, damage-back and so on), not a base version.

The wrapper for BaseImpactBuffEffect already exposes members such as Init and Clear. Each one puts its arguments in a stack array, calls il2cpp_runtime_invoke on a stored native method pointer, and then raises any native exception. There is no managed way to run the effect's Execute on a target yet. The native Execute is abstract, so invoking the base method pointer directly, as the other members do, would target a method with no body. I resolve it first with il2cpp_object_get_virtual_method on this object's runtime class. That way an ImpactBuffEffectBTK, ImpactBuffEffect90 or any other class the factory builds runs its own implementation. I keep the managed method virtual so managed subclasses can still override it.

For the arguments, `this` must be non-null, but target goes through Il2CppObjectBaseToPtr so a null target is passed on unchanged. The bool is passed by address, as value types are. I still need to check that NativeMethodInfoPtr_Execute_Public_Abstract_Virtual_New_Void_CardFightFSMEntityLogic_Boolean_0 is declared and resolved in the static setup, and to look at how BuffData calls this. A test should check three things: an effect made by ImpactBuffEffectFactory dispatches to its subclass's Execute, isBuffApplier arrives with the value passed, and a native exception surfaces as a managed one.